Two problems in the limit-value and receptor-point handling. Loading a project whose limit-table file is empty should give exactly one blank table, and saving it should write a normal single record. Inserting a receptor point before an existing one should give the new point one fresh default position. The shifted point must keep its own positions rather than share or lose them. Both cases should be covered by regression tests.

When grw.dat exists but holds zero bytes, loading probably leaves GewListe with no usable table, or with a count that is wrong for the record layout. A later save_grw then writes something other than one well-formed record. What I want is that Program.Load ends with sizeofgrwfeld equal to 1 and that saving writes back exactly one record's worth of bytes. The fixture's grw.dat appears to hold a single record, so I take its length before truncating it and compare the saved length against that. This checks the on-disk shape without depending on the field contents. For insertion, einf_auf_item shifts the APkt_Array entries of the current model up by one. I suspect the position storage is not shifted with them, or the new point ends up pointing at the old point's position objects, so the two share or lose positions.

The test selects model 1 and point 1, then keeps references to the point and to its first APos_Typ before inserting. Afterwards the same point object must sit at index 2, still with a_AnzPos of 2, and its original position object must now be found under point 2. The new current point must have a_AnzPos of 1 with a distinct position object whose m_pos, trimmed, reads "Neue Position". Reference checks rather than value checks are what expose any sharing between the two points.